The create, update and delete methods for TH01 through TH06 are async and await database calls inside a TransactionScope. When those awaits resume on a different thread, the scope either fails when it is disposed or no longer covers the awaited work, so a request can error out or write outside the transaction it was meant to be in. Two create requests arriving together can also step on each other. Every write in this service should stay in one transaction across awaits, and concurrent creates should not collide. The same applies to the other services written in this pattern.

Each write method here has the same shape. It opens a TransactionScope with TransactionScopeOption.Required, awaits the database work inside a try, and calls Complete only after the insert or update returns. The comment on the first create method says this on purpose: any exception skips Complete, and the scope ends without committing. That rollback guarantee is the point of the scope, and it only holds if the ambient transaction is really present during the awaited calls.

It is not present today. A TransactionScope built without an async flow option ties its ambient transaction to the thread that created it. After an await, the continuation can run on another thread. There Transaction.Current is not the scope's transaction, so the awaited connection work may not enlist in it. Disposing the scope from that other thread also throws, because the scope expects to be disposed on the thread that created it. The fix is to pass TransactionScopeAsyncFlowOption.Enabled to every constructor in these methods: the TH01–TH06 creates, updates and deletes. I keep TransactionScopeOption.Required so nesting behaves exactly as before. The same pattern sits in the service-header, FYI_INT, SM and sidebar services and probably elsewhere. I am changing those the same way so no async method is left with a thread-bound scope.

The second problem only affects creates. Two concurrent inserts into the same table can collide, probably because the new record's key or sequence is derived from what is already there. I could try to fix this per table, for example with a stricter isolation level or retries on key conflicts. But every create method has the same race, and the project already has a LockTables helper that returns a disposable. In this file it is callable unqualified; the other services call it as JsonFunction.LockTables. Taking it in a using right after the scope opens serializes creates with one consistent mechanism. I am not adding it to updates or deletes. Those target an existing ID and do not generate new keys, so the lock would only add contention.

Order and lifetime need care. The lock is acquired by awaiting, so it has to come after the scope is created with async flow enabled, or the await would break the scope again. With the usings stacked, the lock is released before the scope is disposed. I still need to check whether that is enough, given that the commit completes at the scope's disposal. I also need to confirm that LockTables is a wait-based async lock and not a thread-affine one, since it is released after awaits too.

Because every create now goes through one shared lock, a slow create in one table holds up creates in every other table. I accept that for now, but I should keep the locked section short. I also need to check that nothing inside a create calls another create on the same path, because that would wait on a lock it already holds. I do not expect that, but a quick look across the services is worth it.

Tests should pin three things. First, an awaited write inside one of these methods that hops threads completes and commits without an exception on dispose. Second, throwing after the first awaited statement in a create or update leaves no rows behind, which proves the awaited work was inside the transaction. Third, firing many CreateTH01 (or any create) calls in parallel yields distinct, complete records with no key conflict errors.